The skill code hard-codes tuning values and IDs as bare literals. The attack speed to animation speed factor is a bare 1f, and the electric attack applies its stun by passing the raw buff ID 1 in three places. The same pattern runs across the game: sorting orders, reach thresholds, character IDs and timing intervals all repeat literals. This makes values easy to get out of sync and hard to read or retune. Each of these should refer to one shared, named definition, and game behavior must stay exactly the same.

Right now the animation speed in ZBCharSkill is computed as 1.0 plus (AttackSpeed − 1.0) times a literal 1f. The comment says that with factor 1 this reduces to the attack speed itself. ZBCharSkillElecAttack calls TakeBuff with buff ID 1 in three places, once on the single _Target and twice on loops over _TargetObjs. The comment calls buff 1 the stun, with Param3 as its duration. The buff manager's NewBuff switch uses the same 1 for ZBCharBuffStun. Nothing ties these together except matching numbers. If someone renumbers buffs or retunes the animation factor, every call site has to be hunted down.

I'm sending the factor through a shared game-definition constant, ZBGameDef.ATTACK_SPEED_VS_ANIM_SPEED_RATE, and the stun ID through ZBID.BUFF_STUN. The switch in NewBuff uses the same named IDs, so the caller and the factory now share one source. I could add a local const in this class, but that would only move the duplication around, because the buff manager and other skills need the same values. The constants have to match the old literals exactly. ZBID.BUFF_STUN must equal 1, because the stun buff's behavior depends on the ID. The rate must be 1.0, or every attack animation with an AttackSpeed other than 1.0 changes speed. BUFF_STUN also has to be a compile-time const, not a static readonly, so it can serve as a case label. The existing comment about factor 1 stays true only while the rate stays at 1.

The same treatment goes elsewhere. The 0.25 reach thresholds become REACH_THRESHOLD_SQ, the sorting orders 10, 15 and 100 get named constants, and the character IDs become named values. Coin value, think interval, balloon cooldown and the others get the same treatment. A test should check that an electric attack still applies a ZBCharBuffStun lasting Param3 seconds. It should also check that an AttackSpeed of 1.5 still gives an animation speed of 1.5.